The example app prints the audit row count through `ExampleContext.Audits`, so the example context has to declare its own audit set. Auditing should come from the core framework's generic unit of work. The example should count audit rows without the context declaring that set.

Right now the example ends its scoped demo by resolving `ExampleContext` from the locator and reading `Audits.Count()`. That ties the sample to a context-specific `DbSet` of audits, and I'm moving away from that. The `Audit` entity lives in `Ralrolio.Core.Domain.Entities.Audit`, so the example should reach it the way any consumer would, through the core `EFUnitWork` and its generic `Set<Audit>()`. That way the example context no longer needs to expose an `Audits` property. Another file in the example data namespace is also dropping its `System.Data.Entity` using, which fits the same cleanup.

I'll resolve `EFUnitWork` from the locator, not cast `ExampleContext`. Going through the unit of work keeps the sample on the abstraction the framework offers. It rests on three things I should still check. First, `EFUnitWork` has to be registered in the Unity container. Second, it must map the `Audit` entity, or `Set<Audit>()` will throw at runtime. It also needs to share the same ambient scope as the city query. A quick run should print the same audit count as before.